In a metric drawing the beam-reaction calculator takes the span as if it were in feet, even though the span's caption reads mm. The reactions in kips come out far too large. They should match what the same beam gives in feet.

Right now BeamReactions has no idea which units the drawing uses. Its total load is UniformLoad times Span divided by 1000, which is only right when the span is in feet and the load in lb/ft. In metric drawings the span is typed in mm, so a 6096 mm beam counts as 6096 ft. I want the calculator to know the units when it is built, so I'll give it a constructor that takes the EUnit and keeps a flag for metric. Before the load is multiplied, a metric span is converted to feet by dividing by 304.8. That one step is enough because every reaction type starts from this total. The load stays in lb/ft and the output stays in kips, as the summary comment says, and I'll note the mm case in that comment.

The main window builds this object, so it now has to pass _data.Units, the same way BasePlateCalculation already does. The existing theory gains units and span as parameters. A metric case of 6096 mm, simply supported under 1000 lb/ft, should give "10.00 + 10.00", the same as 20 ft in inches.